The image URL properties on the grid's image settings class, such as ImageDirectory, CollapseImage, ExpandImage, the sort arrows and the fixed-header images, all read from ViewState into a local named "without_scope". The ImageDirectory setter also uses a string builder named "__sb". These names say nothing about what the values hold and make a repetitive class harder to read and review. I'd like the locals renamed to plain, descriptive names across the class, with no change at all to how any property behaves, what it returns, or what it stores.

Every getter in this class follows one pattern. It reads ViewState under a key that matches the property name, such as "CollapseImage", "SortAscending" or "FixedHeaderOnImage". If the value is not null it casts it to string and returns it. Otherwise it returns a default, either imageDirectoryDefault or one of the ImageUrls fields like collapseImageDefault or blankImageDefault. BlankImage, RowLabelBlankImage and GridCornerImage all fall back to ImageUrls.blankImageDefault. The local that holds the ViewState value is called without_scope everywhere, and that name is unclear. It doesn't describe the value, which is simply whatever was stored in view state, and readers may think it means something about scoping.

The ImageDirectory setter checks that a non-empty string doesn't already end with "/". If it doesn't, the setter appends one by calling GridRendererBase.concat with a StringBuilder named __sb, then writes the result to ViewState["ImageDirectory"]. The double-underscore name is unusual for a C# local and reads like a reserved or compiler-style identifier. A plain name like builder says what it is.

I'll rename without_scope to stored in every getter and __sb to builder in the setter. I considered larger refactors. One is folding all these getters into a shared helper that takes the key and the default. That would shrink the class a lot, but it changes its structure and goes beyond the request for a readability-only change. It also makes reviewing harder, because each property's key and default would move into call arguments that someone would need to check again. Keeping each getter's body the same shape, with only the identifier changed, makes review trivial: the key strings, the null checks, the casts and the defaults stay exactly as they are.

The edge cases are limited because the renames are purely lexical. I need to make sure each rename is consistent inside its getter, covering the declaration, the null test and the cast in the return. A partial rename would fail to compile, so the compiler catches that. I also need to check that no new name collides with an existing member or local in scope. A field or property named stored or builder on this class would be shadowed silently rather than rejected, so I'll check the class members. Every getter also keeps its own formatting, including the trailing whitespace after "if (stored != null)" and the stray space after the closing brace in RowLabelBlankImage, so I avoid changing anything else.

Nothing outside this class should need to change. These are locals, not public members, so callers, serialized view state and designers aren't affected. The ViewState keys themselves stay untouched, so existing page state keeps round-tripping. GridRendererBase.concat keeps the same arguments, just passed through a differently named variable.

A test can guard the behavior even though no logic changes. For each image property, reading it before any assignment should return the matching ImageUrls default, or imageDirectoryDefault for ImageDirectory. Assigning a value and reading it back should return that value. For ImageDirectory, assigning a path without a trailing slash should read back with "/" appended. A path that already ends in "/" should come back unchanged. An empty string should stay empty and not become "/". Running these before and after the rename should give identical results.